The steel member check ignores section weakening: its net section values always equal the gross ones, whatever net-section coefficient the caller intends. Checks for members with holes or cut-outs are therefore unconservative. The caller's net coefficient should be honoured so net values reflect the weakening.

Right now the constructor fixes m_NetWCoeff at 1.0 and passes that to the SHSectionWrapper it builds from the element's SteelData. The comment says the section is treated as non-weakened by default. Every net property the wrapper computes therefore equals the gross property, and any reduction the caller has worked out is thrown away. I want m_NetWCoeff to take the caller's netWCoeff and hand it straight to SHSectionWrapper. This is better than scaling results after the wrapper is built, because the wrapper already accepts the coefficient and every check reads from it.

I still need to confirm that netWCoeff is a constructor parameter and that every caller passes a sensible value, using 1.0 where there is no weakening. A value of 0 or a negative value would probably break the net-stress checks, so I should look at whether callers guard against it. A test should build the member with a coefficient below 1.0 and confirm the net values drop by that factor. A second test with 1.0 should confirm the results match the current ones.